On the POI and restaurant add/edit screens, the coordinate check never refuses anything. A latitude or longitude box that is empty, or that holds only letters such as "N" or "E", passes validation. The save then fails further down with no useful message. Separately, how a dotted value such as "50.25" is read and stored depends on the machine's locale, so a decimal-comma (for example German) machine can mishandle it. Bad coordinates should be refused up front, with the offending box highlighted and a clear status message. Valid values with either separator should save correctly whatever the locale.

Right now both coordinate checks, the POI one and the restaurant one, work the same way. They strip every character that is not a digit, comma, dot or minus. They call Double.TryParse under the current culture. If that fails, they swap dots for commas and write the result back into the box. Then they return true unconditionally: isValidLat and isValidLon are computed and then ignored. So "N" becomes an empty string, fails to parse, and still counts as valid. The value reaches the data layer, where Convert.ToDouble probably throws, and the insert or update is aborted without telling the user which field was wrong.

The fix inside the validation is small. After the dot-to-comma swap, I parse the box again and store the result back into isValidLat or isValidLon. If either is still false, I refuse. I colour the failing box with the same pale red, Color.FromArgb(255, 232, 232), and write a timestamped status line. That line uses Resources.POILatitudeNull or POILongtitudeNull on the POI side, and the Restaurant equivalents on the other. When both boxes fail, latitude is the one reported, since it is checked first. I am deliberately keeping the existing swap rather than rewriting the check to parse with a fixed culture. The swap is what lets "41.9" pass on a comma-decimal machine, and it keeps the box text in a form that one of the two attempts accepts.

The validation only decides yes or no. It does not hand the parsed number onward, because the data layer parses the box text itself with Convert.ToDouble under the current culture. That is where locale trouble actually bites. Under de-DE the dot is a thousands separator, so a dotted value can read wrongly there. Or the box may hold a comma form that an invariant parse would misread. So the POI and restaurant add and update calls in the data layer also need to change. They should turn commas into dots and parse with CultureInfo.InvariantCulture, so that "50.1025094" and "50,1025094" both store as 50.1025094 on any machine. The two halves have to agree: validation may leave a comma in the box, and storage must accept it.

Edge cases I am thinking about: an empty box, and a box of pure letters that strips down to empty. Both now fail both attempts and are refused. A value with a unit suffix such as "50.25 N" strips to "50.25" and is still accepted. A minus sign survives the stripping, so negative longitudes like "-8.61" keep working.

Tests should pin down several things. A restaurant add with longitude "E" must be refused: the status ends with RestaurantLongtitudeNull and the longitude box carries the red background. A POI add with latitude "N" must report POILatitudeNull. Saving "50.25 N" and "-8.61" under de-DE must store exactly 50.25 and -8.61. An edit under de-DE that sets the latitude to "50.25" must store 50.25. Running a save under a chosen culture needs a small test helper that temporarily swaps the thread's CurrentCulture and restores it afterwards.